When a script uses "wheel N TEXT" to scroll over a named on-screen control, the pointer is moved onto that control, but any 3D object it was hovering before is still treated as under the pointer. The scroll can then reach that object instead of, or as well as, the control. "press TEXT" already handles this correctly. Both commands should target only the named control.

Right now the "press" command, when given a text, finds the control with Achar, sets Physics.sobOPonteiro to null, moves the pointer to the control's rect centre with Tela, and waits one frame. The "wheel" command does the same lookup, move and frame wait, but it never clears Physics.sobOPonteiro. So whatever 3D object was last registered under the pointer probably stays registered for the frames in which the scroll axis is set, and the wheel input can be routed there. This is the same copied block drifting apart.

Rather than add the missing line to the wheel branch, I'm pulling the "get over this control" steps into one private helper that both commands call. It returns false when Achar finds nothing, so each caller keeps its own "no control: ..." message, built from the same text it uses now. Press and wheel then share one way of reaching a control and can't drift apart again. The behaviour with no target stays as it is. Press with an empty argument and wheel without a space (e not greater than 0) skip the move and leave Physics.sobOPonteiro alone, acting wherever the pointer already is. A test should hover a 3D object, then run "wheel N TEXT" on a control, and check that only the control scrolls. It should also check that a missing control still returns the "no control:" text for both commands, and that press behaves as before.